The scene's item extents only ever grow. When items are removed or hidden, the scene still sizes and fits itself to the old, larger area, so zoom-to-fit leaves empty space. The extents should shrink back to cover just the items that are still visible.

Today, adding an item unions its world extents into `itemsWorldExtents` in place and then calls `ReconfigureScreenExtents`. The comment there already says that growing is the only case handled and that shrinking needs a full recompute. I don't see one, so a removed or hidden item keeps stretching the extents. I will add a method that resets `itemsWorldExtents` to `Rect.Empty` and unions `GetWorldExtents()` over every item where `IsVisible` is true. Patching the rect incrementally on removal can't work, because nothing records which item set each edge.

If nothing visible remains, the rect stays empty and I skip `ReconfigureScreenExtents`, so screen extents are never derived from an empty rect. Guidelines that return empty extents fall out of the union on their own. I'm adding a `ZeroSize` helper next to the other validity checks, probably to guard against degenerate sizes. The remove and visibility-change paths still need to call the new method, and I have to check where they are. A test should remove the outermost item and check that the extents shrink, then hide every item and check that no reconfigure happens.